Exporting the document list to Excel gives the user nothing usable. The rows are written into a workbook that never appears in a visible Excel window and is never saved, so the export is lost. The user should pick a destination .xls file and have the exported list written there. Separately, resetting the search filters should put proper dates into the date pickers.

Right now the export handler calls ExportToExcel(this.lvList, "", false) with an empty file name and ignores the result. Inside ExportToExcel the helper fills cells through SetCellValue, auto-fits the sheet and sets v to true, but nothing saves the workbook. With no visible Excel window the output simply disappears. The method already takes a toFileName parameter, so the least invasive fix is to ask for a path first. I'll set the filter on dlgFile to Excel .xls files, return early if the user cancels, and pass dlgFile.FileName through. Inside the try I'll call excel.SaveToFile(toFileName) only when toFileName.Length > 0. That way any existing caller that passes "" behaves as before. I still need to check that ExcelHelper has SaveToFile; if it doesn't, I have to add it. Because the save sits inside the existing catch-all, a failed save is still swallowed, and v is set to true only after the save succeeds.

In the reset code, datetimeFrom and datetimeTo are assigned through Text with formatted strings. Setting Value with parsed DateTime values is more reliable and doesn't depend on the control's display format. The end date stays at 23:59:59 today. A test should check that cancelling the dialog writes no file and that a chosen path ends up with a file holding the list rows.